When the API client resends requests that are stuck in its offline queue, it sends them in whatever order the queue storage returns them. That order need not match the order in which the requests were made. Dependent requests can then arrive at the server out of sequence. Queued requests should be resent in the order they were originally created.

Right now the resend loop goes over QueueCollection.GetAll() and sends each entry with putInQueue set to false. A request that fails again stays stored until it is removed later. The order of iteration comes from the cache behind QueueCollection, which is probably keyed storage with no guaranteed insertion order, so something like "create order" could be replayed after "update order". To fix that I need a time of creation on each request. The request DTO gets a CreatedTicks property that defaults to DateTime.UtcNow.Ticks, and the loop sorts the entries with OrderBy on x.Value.CreatedTicks. That needs System.Linq.

I'm sorting by a timestamp instead of changing the storage to an ordered collection because the timestamp is serialized with the request. That way the order should hold even after a reload. There is one edge case. Entries stored before this property existed will probably deserialize with 0, or with the time they were loaded, and they will sort first or in an arbitrary order. Two requests made in the same tick tie. OrderBy is a stable sort, so tied entries keep the order GetAll returns them in. A test should put entries into the queue out of creation order and check that they are resent oldest first.